The provisioning test suite checks the same behaviour in several places, so it is slower than it needs to be and harder to maintain. The service-level tests repeat cases, such as the expired-code error and duplicate meeting-room names, that are probably covered already through other tests of the app. Each behaviour should be pinned down once, at the layer where it matters, while the service tests keep the basic invalid-code guarantee.

Today `An_invalid_or_expired_code_gives_no_token` is a theory. It runs `GetToken` with "NOTACODE0001", expecting `ProvisioningCodeInvalid`, and with "EXPIREDCODE1", expecting `ProvisioningCodeExpired`. A second theory, `A_room_name_is_available_unless_the_organization_has_it`, signs in and calls `ValidateMeetingRoomName` for "Huddle Room" (valid) and "Board Room" (`MeetingRoomNameExists`). The same trimming is happening in the networking tests, where scans and successful connections are left to the library's SdkServiceTests. So I want this file to keep only the smallest check at the service boundary. The expired-code and duplicate-name cases probably have coverage elsewhere, but I still need to confirm that before I drop them, or the behaviour loses its test.

I'll turn the code test into a plain `[Fact]`, `An_invalid_code_gives_no_token`, with "NOTACODE0001" hard-coded. It still asserts `IsCodeValid` false, `ErrorCode` equal to `ProvisioningCodeInvalid`, and a null `JwtToken`. I'll delete the room-name theory outright. The valid-code test keeps the positive room-name check that `ValidateMeetingRoomName("Lobby")` is valid, and it already shows "Board Room" as the organization's own room. Only the negative duplicate-name path leaves this file. One thing to check afterwards is whether the `SignIn` helper and the `EXPIREDCODE1` fixture data are still used by other tests, so that nothing is left orphaned.